The data model classes no longer build. Their EfRefProperty and EfIdProperty annotations are written against an attribute API that doesn't match the one the project uses. The models should compile again against the shared attribute definitions, and each property should keep its current ownership, release and linked-name settings.

TimesheetQueryRecordList imports Calbetro.Core.Entity.Attributes. Its listRef and listRefIds properties use named arguments such as referencesAreContainedByMe, releaseReferencesWhenContainerDeleted, propertyIdsName and containerPropertyName. The sibling model files use different names for the same slots: isOwner/isRequired, uniqueOwner/isBackRef, isBackRef/isEnumerable. At most one of these sets can match the real constructor, so the named arguments are probably what breaks the build. The extra using probably points at a namespace the attributes no longer come from. The TaskInfo model already uses the positional form EfIdProperty(false, false, "assigneeRef", "assignee"), which suggests the real attributes take two bools and then two strings and resolve through Calbetro.Platform.Infrastructure.

I could rename each named argument to the real parameter names. Switching to positional arguments is simpler: it matches the form that already compiles and no longer depends on parameter names. The risk is ordering. Each bool and string must stay in its slot, so listRef keeps true, false, "listRefIds", "list" and listRefIds keeps true, false, "listRef", "list". I drop the stale using and apply the same conversion to the other model files. A test should check that the project compiles and read the attribute values back by reflection on listRef and listRefIds.